Today, when encrypting the key segment for an offline login fails, the service logs the error and still saves the settings file. The user's entry is left half-written, with a password and keys but no ENCRYPTEDSEGMENT. The failed attempt should leave the stored file exactly as it was. Offline login must never be stored in part, and an existing entry must stay usable under its old key.

In both places where the pipe handler builds an offline login entry, m_parser.AddObromexIniSetting records the user's fields, and then EncryptKeySeg produces ENCRYPTEDSEGMENT. SaveObromexIniSetting runs after the try/catch, so it runs even when the catch has only logged the error. Today that cannot matter much, because the crypto helpers swallow their own exceptions. I am making them rethrow, which means the catch now fires on a real failure. The save after it would then write DOMAIN, PUBLICKEYTYPE, PUBLICKEY, the scrambled AES key and the rest without the segment. For a user who is logging in again, it would also replace a working key with one that has no segment.

The fix is to move the save inside the try, right after ENCRYPTEDSEGMENT is added. On failure the in-memory changes are then simply never written. The tests should check that the file bytes are unchanged after a refused approval, and that a repeated OfflineLoginConfirm still returns the password under the old key.